The capacity lookups in the beam design code are hard to read. The LINQ lambdas that find the governing member for a span use unrelated, meaningless parameter names such as bt, bu, bv, bw, fz and ga. The reflection handles that read a capacity in the chosen unit are called fi2 and fi5, which say nothing about what they hold. I want these local names to describe their purpose so the moment, shear and bearing capacity code is easier to follow and review. Behaviour must not change at all.

Right now findMomentCapacity picks the governing member for a span by filtering maxStress.MaximumPosMomentPerSpan or MaximumNegMomentPerSpan on Item1 == spanNum, taking Item2, and calling FirstOrDefault. findShearCapacity does the same with MaximumShearPerSpan. Each lambda has its own throwaway parameter name: bt, bu, bv and bw for moment, fz and ga for shear. After that, each method gets a FieldInfo for the unit field on UnitVariables.Moment or UnitVariables.Force, keyed by momentUnitString or forceUnitString, and reads the value from the unit struct. Those FieldInfo locals are called fi5 and fi2. A bearing calculation further down the file repeats the fi2 pattern for StrengthBearing_Ru.

Nothing is functionally wrong here. The problem is readability. The lambda names look like leftovers from some naming scheme, and I can't tell what that scheme is. The fi-numbered variables make a reader wonder whether fi1, fi3 and fi4 exist somewhere and whether they matter. In each lambda the parameter is just a tuple, so the usual short name x is clear and consistent. The FieldInfo variables hold the reflected unit field, so I'll call them momentUnitField and forceUnitField to match the unit string they are looked up by.

I considered a bigger cleanup. The two-branch ternary over the pos/neg lists could become a single helper. The reflection lookup is also repeated enough that a shared "read value in current unit" function would be natural. I'm not doing either. The request is only to make names meaningful without changing behaviour, and pulling out helpers would touch more logic and widen what a reviewer has to check. Renaming locals is purely lexical and easy to verify.

I do need to check scope. Each rename stays within one block, and reusing the lambda name x in both Where and Select is fine because each lambda has its own scope. forceUnitField appears in findShearCapacity and again in the bearing block. Those are separate methods or blocks, just as fi2 was used twice before, so the two declarations don't conflict. I should also make sure no enclosing local function or outer scope already declares x, momentUnitField or forceUnitField. C# rejects a lambda parameter or local that shadows an enclosing local in some language versions, so the compiler will tell me if I missed one. The comment about GetField returning null when the unit name matches no field still holds after the rename. That edge case is unchanged and not something I'm addressing here.

Nothing outside these locals refers to them, so no other file needs to change. I'll search the file for any remaining fi2/fi5 uses, and for other odd lambda names in the same style, that belong to these same methods. Anything beyond that can wait for a later pass, so this change stays small.

For tests, the useful check is that behaviour is identical. Moment capacity for positive and negative signs, shear capacity, and bearing values should produce the same numbers as before for a representative beam model in each supported unit. The model should include a span with no entry in the per-span lists, so designMember comes back null through FirstOrDefault and goes into returnCh3 the same way as before. A clean build plus an existing regression comparison of design outputs should be enough.